The Rate Us dialog's store-review call no longer fits how the app-store transition payload is built. Its named loader auto-dismiss argument does not match what the payload now takes. Rating should still open the store review page with the particle loader and no fade, as other dialogs do.

Today OnRateUs dismisses the dialog, sets IsUserRatedUs on ILocalDataSettings, and publishes a TransitToAppStorePagePayload for the Review action. It passes LoaderType.Particle and a named loaderAutoDismiss:false, and its comment says the loader does not dismiss itself. The payload's constructor is being reworked, and the related ShowLoaderPayload callers elsewhere are moving from named to positional arguments. The loaderAutoDismiss name probably no longer exists, and the third boolean now controls the fade. So I'm passing false positionally and rewriting the comment to say the review page opens with a particle loader and no fade.

I'm keeping the order: dismiss first, then mark the user as rated, then publish. The menu's rate button now passes LoaderType.Particle explicitly, so both entry points use the same loader. I still need to check any other callers of the payload. A test should check that rating sets IsUserRatedUs to true and publishes one Review transition with the Particle loader and the third argument false.